The communication wrappers in the SPiiPlus P/Invoke layer (RawTransaction, OpenCommSerial, OpenCommEthernet and its TCP/UDP variants, OpenCommPCI, CloseComm, Send, Receive, Command, CancelOperation, GetLastError, GetErrorString, the timeout, iteration and comm-option getters and setters) call 32-bit and 64-bit import names that no longer match the imported native function declarations, so the library does not build or bind correctly. Each public wrapper should keep its name and 32/64-bit behaviour but forward to the right per-bitness import. Callers should see no difference.

Every public static method in this part of the PInvoke class follows one pattern. It checks IntPtr.Size == 4. If the pointer is 4 bytes, it returns the result of a method with the _x86 suffix. Otherwise it falls through to the method with the _x64 suffix. It forwards every argument unchanged, including the ref values in RawTransaction, Receive, GetErrorString and GetCommOptions. The wrappers themselves are fine. What is wrong is the names they call: RawTransaction_x86, OpenCommSerial_x64, CloseComm_x86 and the rest. The imported declarations these calls should reach probably use the native library's acsc_ prefix, so these unprefixed names no longer resolve.

The same mismatch appears across the partial class. In the transaction, upload, flash and application wrappers, and in the dynamic error compensation wrappers, the calls are moving to acsc_Transaction_x86, acsc_UploadBuffer_x64, acsc_DynamicErrorCompensation3D3_x86 and so on. The calls in this file need the same treatment so the whole class agrees on one naming scheme for the per-bitness imports.

I see two ways to fix it. One is to rename the import declarations back to the short names and give each an explicit EntryPoint. The other is to change the call sites to the prefixed names. I am changing the call sites. The prefixed names are probably what the declarations already carry, and the sibling files are moving their callers the same way. Renaming dozens of import declarations would touch more code and invite entry-point typos. Also, keeping the managed import name equal to the native symbol makes any mismatch easy to spot.

Each rename has to be exact. One case in the related files shows this: Transaction_3 becomes acsc_Transaction3, with no underscore before the 3. So I cannot simply bolt the prefix onto the old name everywhere. I need to check each target against its actual declaration. The public names (RawTransaction, OpenCommPCI, GetQueueOverflowTimeout, SetCommOptions and the rest) stay as they are. The IntPtr.Size == 4 test stays as it is, so any pointer width other than 4 still goes to the 64-bit import. The argument lists stay identical, so the ref parameters still bind to the caller's variables on both paths. GetLastError takes no arguments and simply maps to its prefixed pair.

Other code still needs a look. The new FRF wrapper file calls FRFStart_Internal_x86, FRFGetDataLength_x64 and similar names without any prefix. I need to confirm that its declarations really use those names, or else align them too. One of the related files also gains a using static for ACSC_CONTROLLER_INFO, and I should check that it brings in no member whose name clashes with these wrappers. I also need to check that no other caller in the project refers to the old unprefixed import names directly.

A test should first make sure the project compiles. Beyond that, a reflection-based test could enumerate the PInvoke class and assert that every public wrapper of this kind has a matching pair of _x86 and _x64 imports with identical parameter lists and the same ref or out modifiers. It should also confirm that each import's entry point resolves in the 32-bit or 64-bit native library. A smaller check could run in a 64-bit process and confirm that a call such as GetLastError reaches the _x64 import without an entry-point lookup failure.